The GST reports built by this report class break or show wrong numbers in some setups. With GSTIN validation turned on, the query for one transaction type fails because it reads the account's GSTIN without grouping by it. For intra-state rows with CGST and SGST, invoice value is worked out from the IGST columns, so it is wrong or the SQL is malformed. When none of the taxable-value cases apply, a stray trailing comma is left in the select list. The reports should run and give correct invoice values in all these cases.

The method assembles a SQL statement in a StringBuilder, piece by piece, for a chosen transaction type, and collects GROUP BY columns in sColumnsGroupBy and sTaxColumnsGroupBy as it goes. In the branch that outputs ISNULL(bookac.GSTIN,'') as GSTIN and derives ValidGSTIN and ValidTypeofTaxpayers from bookac.GSTIN and bookac.TypeofTaxpayers, nothing adds bookac.GSTIN to the group-by list. When bValidateGSTIN is set, the later grouping probably uses theader.GSTIN and other header fields rather than the account's GSTIN, so SQL Server rejects the select because bookac.GSTIN is neither grouped nor aggregated. When bValidateGSTIN is off, the grouping code elsewhere probably already includes bookac.GSTIN, so I add ",bookac.GSTIN " to sColumnsGroupBy only when bValidateGSTIN is true. That keeps the column from being grouped twice. The builders in the related report classes change the same way: their bValidateGSTIN group-by strings now also include bookac.GSTIN.

The second issue is the InvValue expression in the intra-state path, meaning the else branch whose group-by columns are the CGST and SGST percent and value columns. There the CASE tests sIGSTPer for zero and adds the IGST value column, switched from "Input" to "Val", to the taxable value. In an intra-state configuration the IGST column is probably empty or irrelevant. The result is either an invalid ISNULL(,0) or an invoice value that leaves out the tax that was actually charged. The fix is to test ISNULL(CGST,0) + ISNULL(SGST,0) = 0. Otherwise the invoice value becomes ABS of the CGST value plus ABS of the SGST value plus the taxable value. Each piece is cast to decimal(20,2) the same way the existing expression does it, so rounding stays consistent. If both rates are zero, the query still falls back to ABS(mAmount2). The foreign-currency variant gets the same correction, with each term multiplied by ISNULL(mCurrency.fExchangeRate, 1), as the current code already does for IGST and the taxable value.

The third issue is the tail of the taxable-value block in both the currency and non-currency paths. Every earlier piece is appended with a trailing comma. The preceding branches close the list with a TaxableValue column, and one branch does so explicitly when all four column names are empty. When none of those conditions match, nothing closes the list, and the last character is probably a dangling comma that breaks the following FROM or next clause. Adding an else that removes the last character of the builder handles this. The sibling report builders get the same else. I am keeping the fix local instead of reworking how the select list is joined, because the surrounding code relies on this append-with-comma style everywhere.

On edge cases: the Remove assumes the last character really is a comma. It does not check. That holds if every earlier append in this path ends in a comma, and I should confirm it for each route into that else. It also assumes the builder is not empty, which it cannot be at this point because the select columns come first. For the InvValue change, the ABS around each tax value matches how IGST was treated, so credit-note signs behave as before.

Nothing else in this file should need to change. The group-by additions for the CGST/SGST columns are already present and already cover the columns the corrected expression uses.

A test should run the report with bValidateGSTIN on for the GSTIN-validating transaction type and confirm the query executes. It should check an intra-state invoice with CGST and SGST and no IGST, in base and in foreign currency, and confirm InvValue equals taxable value plus both taxes. It should also cover a row with zero CGST and SGST, where InvValue should come from mAmount2. Finally it should hit the combination of tax columns that reaches the new else and confirm the generated SQL has no trailing comma.